Records carrying MelreliaTenantId in the PlatformDataService entity can't be stored or read reliably, because the Guid is mapped to a BSON ObjectId, which can't hold a Guid. The tenant id needs a representation that actually fits a Guid.

Right now MelreliaTenantId is a Guid marked with BsonRepresentation(BsonType.ObjectId), and its doc comment says it's written and read as an ObjectId. An ObjectId can't hold a Guid, so this mapping doesn't fit the property type. I'll switch the attribute to BsonType.String so the Guid goes out as its text form. I'll also update the comment to say it's stored as a string, that an ObjectId can't hold a Guid, and that changing the representation again breaks reading of stored records.

I'm choosing String over a binary Guid representation because the attribute keeps the mapping local. The CountryCode Guids on EbrmUrl and AxcoReport depend on the application registering a Guid representation and throw under the driver default. Existing documents written under the old mapping, if any exist, still need a look. A test should round-trip an entity through the serializer, confirm the field comes out as a BSON string, and confirm it reads back to the same Guid.